The comment above the terrain trigger setup says the box collider volume is about 0.5 world units deep under the tile surface. That figure is wrong and misleads anyone tuning this trigger. The comment should state the depth the settings actually produce.

The code sets the TerrainPrefab's BoxCollider size to (1, 1000, 1) and its center to (0, -500, 0), then sets the prefab's Y localScale to 0.001 while keeping X and Z as they are. In local units the box runs from 0 down to -1000: the full height of 1000, not the 500 half-extent. So its top sits at the tile's surface, and after the 0.001 scale it is about 1 unit deep. The "0.5" in the comment probably comes from using the half-extent instead of the full size. The part about the top lying at the surface is correct, so only the depth figure changes.

The behaviour is fine, so I am changing the comment, not the numbers. Cutting the size to 500 to match the old text would make the trigger shallower and could change what it catches. The depth is only "world" depth if nothing above the prefab is scaled, which is probably true here, so "about" stays. The comment does not need a test. A quick check of the collider's world bounds after setup would pin it down: height near 1 and a top at the tile surface.